The remissier report service serves both the breakup report and the refund screen, and picks which query to run by comparing the request's window type with a module identifier cast to an integer. That is the wrong kind of value for this field, so the breakup screen's requests do not reliably get breakup data. The breakup screen should always get the breakup query and its column mapping, and every other screen should keep getting the refund data as it does today.

GetDataforRemissierBreakupReport tests vReportRemissierParamSC._WindowType twice. The first test picks the DAL call: GetDataforRemissierBreakupReport with the whole parameter object, or GetDataforRemissierRefund with only NFIRMNUMBER, the date range and CFROMCODE. The second test picks the mapper, FillReportRemissierBreakSC or the refund one. Both compare against (int)ModuleIdentifier.mdlmFUTrxRegRemRemissierBreakupReport. The field is a window type, though, not a module id. It is probably typed as the WindowType enum now, or at least filled with WindowType values by the screens, so the module-id comparison either fails to compile or never matches, and the breakup screen drops into the refund branch.

I could keep the int cast and translate one set of ids into the other, but that keeps two id spaces tied together for no gain. I would rather compare straight against WindowType.ReportRemissierBreakUp. The comment above the second test is the main risk: both conditions must stay identical, or rows from one query get mapped with the other query's column layout. So I change both together, and I update the summary so it names the breakup window type instead of the module id. Any value other than the breakup one still takes the refund path, the same as now. Callers that set _WindowType still need a look, to confirm they pass WindowType values. In the utilities class, the File.Exists and File.Delete calls also get the full System.IO name, probably because of a name clash in the build.

A test should check that the breakup window type calls the breakup DAL method and FillReportRemissierBreakSC. It should also check that some other value calls the refund query with only the four arguments and maps with the refund layout.